The award checks for Gunslinger, Do a Barrel Roll and King of the Seas still use the old weapon-location, ship-type and faction enum names. The rest of the project now uses the new enum values, so these checks probably no longer compile. They should use the current values and keep their meaning: four or more guns mounted, a ship other than the starter, and a pirate cruiser.

Three award checks still use the old enum names. Gunslinger adds GetUsedGunSlots for WINGS_HARDPOINTS and FRONT_HARDPOINTS and fires at 4 or more. Do a Barrel Roll compares ShipType against Stock and ShipFaction against Player. King of the Seas wants Model5 together with Pirate. Elsewhere, code now uses e_WeaponLocation.Right and Turret, upper-case ship types such as CRUISER, and factions such as FEDERATION and EMPIRE. So these old names are probably gone, and this file breaks the build.

I'll map each old name to its closest current value. The gun count becomes Left plus Right, keeping the same 4-slot threshold. The starter-ship test compares against Kestrel, which I take to be the starter ship, and the faction test uses PLAYER. King of the Seas becomes CRUISER with PIRATE. The only alternative the code suggests is keeping aliases on the old enum names. I'd rather not, because every other caller is moving to the new names. One thing still needs a look: whether Left plus Right covers what "wings plus front" meant, or whether Turret slots should count too. The barrel-roll faction condition also deserves a check against what the award is meant to require. Tests should confirm three things. Four guns split across Left and Right grant Gunslinger. A Kestrel never grants Do a Barrel Roll. A pirate cruiser grants King of the Seas.